Saving a report layout leaves the open report without its data: after the save, its DataSource and DataMember stay cleared, so preview and editing show nothing until the report is reloaded. The report should keep its data binding after a save, even if the save fails. Separately, the report preview windows opened as dialogs are never released after they close and should be disposed properly.

In the save path, the code clears `_report.DataSource` and `_report.DataMember` so that the ADO.NET DataSet does not get serialized into the layout, then calls `SaveLayoutToXml(path)`. Nothing restores the two properties, and the comment there admits the report stays unbound until it is reloaded. The fix is to capture both values before clearing them and put them back in a `finally` block around `SaveLayoutToXml`. That restores them on success and also when the save throws, for example from an I/O error. I prefer this to cloning the report for the save, which would be heavier. I also prefer it to rebinding from elsewhere later, because nothing here tells me where that would happen. The stale comment needs to change to match. A test should save a bound report and assert that both properties equal their original values afterward. It should also force the save to fail and check that they are still restored.

The two preview helpers build a `frmReportPreview`, one from a repx file name and one from a report object, and call `ShowDialog()` without disposing the form. A modal form is not disposed automatically when it closes, so its handles and any report it holds probably linger. Wrapping each form in `using` fixes that. The existing catch blocks still handle any exceptions.